The field accessors in our IL2CPP wrapper classes, including SaveMenuBtn, SaveMenu and TravelBuff, wrap the object pointer in casts it does not need. The base pointer from Il2CppObjectBaseToPtrNotNull is cast to nint before the field offset is added. Write-barrier setters cast the sum back to IntPtr. TravelBuff casts the offset to uint before adding it to a byte pointer. All this makes hundreds of nearly identical getters and setters hard to read and review. I want these accessors tidied so the address arithmetic reads plainly, with every field still read and written at exactly the same address as today.

Today every field getter and setter in SaveMenuBtn and its neighbours does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then dereferences the result as an IntPtr, int or byte. Object-reference setters, such as theName on SaveMenuBtn or levels and title on SaveMenu, pass the computed field address to il2cpp_gc_wbarrier_set_field. Before doing so they cast the pointer to nint, add the offset, and cast the sum back to IntPtr.

In the code's own terms, the (nint) on the base pointer and the (IntPtr) on the sum appear redundant. IntPtr already supports adding a native integer, so the arithmetic and the resulting address should not change when the casts go. The code keeps the result typed as IntPtr, which is what il2cpp_gc_wbarrier_set_field takes, so the outer cast adds nothing but noise. TravelBuff uses a different form: a byte* plus the offset cast to (uint). That cast is probably redundant too, because il2cpp_field_get_offset most likely already returns an unsigned value. I should confirm its declared return type before I drop the cast, because if it were signed the pointer arithmetic would still compile but the meaning of a negative value would differ.

I am keeping the (nint) cast on the offset in the IntPtr forms. Without it, adding an unsigned offset to an IntPtr may not resolve to the same operator, or may not compile. Keeping it also spells out that the offset is widened to native width before the addition. I am not tidying further, for example by folding the repeated Il2CppObjectBaseToPtrNotNull call in TravelBuff or by adding a shared helper. That would be a larger rewrite across many generated-style files, and I only want the arithmetic easier to read without touching the control flow.

The edge cases to watch are pointer width and the write barrier. On a 32-bit build, nint and IntPtr are both 32 bits, so dropping the casts changes nothing there either. The barrier still receives the owning object pointer and the exact field address, and a null value still goes through Il2CppObjectBaseToPtr. Null checks on reference getters, and the byte-to-bool mapping where any nonzero byte reads as true and writes store 1 or 0, stay as they are. The same cleanup has to be applied consistently across the other wrapper classes that use this pattern, including ones I have not opened yet.

A test should round-trip each kind of field on a live object. It should write and read id and buttonNumber as ints and inGame or _interactable as bools. It should set theName and title to an object and then to null, and confirm the getter returns the same object or null. It should also set and read TravelBuff's theBuffType and theBuffNumber. If it can, the test should compare the computed field addresses against the expected object-plus-offset values, to pin down that no address moved.